When one of the batched update statements for inventory, vendor, package group, purchase order or receipt charge data fails on the server, the CATCH block only selects 'ERROR HAPPENED' and ends. The transaction opened at the top of the batch is never closed. It stays open on the connection, holding locks and leaving partial changes uncommitted. On a pooled connection it can affect later work. After an error, each of these update methods should leave no open transaction behind. The partial batch should be undone cleanly, and the caller should still get the same error marker.

Each of the update methods (async_InvStoreQuantity_update, async_InvWebField_update, async_InvVend_update, async_PackagesGroup_update, async_PODetail_update, async_POHeader_update, async_ReceiptCharge_update) builds one T-SQL batch. The tail of each batch selects @insertCount and @updateCount, runs COMMIT inside the TRY, and in the CATCH only selects 'ERROR HAPPENED'. The transaction is probably started earlier in the string with BEGIN TRAN inside BEGIN TRY; I should confirm that in each method. If any statement in the TRY throws, control jumps past the COMMIT. The CATCH does nothing about the open transaction, so it stays open. The connection is left with @@TRANCOUNT above zero and the locks are still held. That is the bug.

The fix belongs in the SQL itself. Each CATCH should roll back only when a transaction is actually open, by checking @@TRANCOUNT > 0 before ROLLBACK TRANSACTION. The guard matters for two reasons. An error could occur before BEGIN TRAN runs. Some errors also leave the transaction already gone. In either case an unconditional ROLLBACK would raise a second error inside the CATCH. I could roll back from the C# side after reading the 'ERROR HAPPENED' result, but that splits responsibility and depends on every caller doing it. Keeping it in the batch makes each statement self-contained. The rollback goes before the SELECT, so the error marker is still the last result the caller reads and the existing handling of that string keeps working.

The same tail appears in seven places, so the line has to go into every one. I need to watch the string concatenation: the fragments rely on trailing spaces, so the new fragment needs one too, or the keywords will run together. The existing "SELECT 'ERROR HAPPENED'" + "END CATCH " join already has no space between the closing quote and END. T-SQL tolerates that, and I'll leave it alone. Ideally this tail would be built in one shared helper, but that is a larger refactor than this fix needs.

A test should force a failure inside the batch for at least one of these methods, for example a constraint violation. It should then check that 'ERROR HAPPENED' is returned, that none of the batch's rows persisted, and that @@TRANCOUNT on the same connection is 0 afterwards. A successful run should still return the two counts and commit the data.